Opening a V3.0 image pose file whose system info has transform operations, but lacks a rotation or a translation operation, throws an exception. Such files should load without crashing. The calibration transform should just be left unapplied when either operation is missing.

For V3Point0 files, the viewer searches SystemInfo.TransformOperations for the entry whose Operation equals RotationOperationID, and then for the one matching TranslateOperationID, taking each Payload. The null-conditional only covers the case where the whole collection is null. When the collection exists but has no matching entry, First throws InvalidOperationException before the code reaches the existing `rotation != null && translation != null` guard. That guard already expresses the intent: apply the transformation only when both parts are present. So the fix is to use FirstOrDefault. A missing entry then yields null, the following `?.Payload` turns it into a null payload, and the guard skips the multiply as designed.

I prefer this to wrapping the lookup in try/catch or checking Any first. It is one call per line and needs nothing else. Tests should cover four cases: rotation only, translation only, both present (the matrix is multiplied), and a null collection. The first two should not throw and should leave cameraCalibrationMatrix unchanged.